The sandbox login coroutine still depends on LitJson and UnityEngine.UI while the project is moving its JSON handling to TelteLor's MiniJSON. Its name, LoadGameSceneBegin, also hides what it does: attempt a login and report the outcome in login_result. It should use the shared JSON library and carry a name that says it tries to log in.

Today this file imports LitJson and UnityEngine.UI, and the coroutine is called LoadGameSceneBegin(bool update_server_ip). Its comments say it walks through login steps and reports through login_result. login_result starts as something other than "ok", any failed step stops with yield break and leaves its error there, and "ok" is written only after every step has succeeded. So it is a login attempt, not the start of a scene load. Other panels now work with TelteLor.MiniJSON's JsonDic and check result.GetString("result") against "ok", so I want this code on the same library. I bring it in as a namespace alias, MiniJSON = TelteLor.MiniJSON, rather than a plain using. That keeps JSON references qualified and probably avoids name clashes in this file. The UnityEngine.UI import seems unused, so I drop it.

Renaming the coroutine to _TryToLogin breaks every caller of LoadGameSceneBegin. Those callers, probably in other parts of this partial class, still need a look. So does every LitJson type this file uses, such as JsonData, since each one has to move to its MiniJSON equivalent. Behaviour should stay the same. A test should confirm that login_result is "ok" only after every step succeeds, and that an early stop leaves a non-"ok" value in place.